The siege scenario (T07) has no real test. The only test in this class, Explore, walks a fleet onto Orison and then writes defense, assault and bombing figures to a log file under /tmp instead of checking anything. It fails only on a crash, and it breaks on machines where that directory is missing. I want a proper test that carries the siege to the end by bombing Orison every month. It should check that the defense drops by a fixed step with no recovery in between, that the right messages appear, and that the unclaimed planet ends up the player's.

Right now Explore calls AttackOrison, clears the dialogue, clicks through until the map state is StrategyMainState and `Informations.Instance.battleReport` is null, ends the month, then moves the second listed fleet onto tile (72, 44). After that it only logs values to a file with `File.AppendAllText`. Nothing is asserted. The test depends on a hard-coded /tmp path, and the System.IO import exists only for that logging. I will drop the logging and the import, and the `Log` helper goes with them.

I will split the setup into two helpers. `ReadOn` left-clicks, waiting between clicks, for at most 10 rounds. It stops once the map is StrategyMainState and `mainCtrl/endMonthButton` is shown, and it returns everything it saw. Waiting on the visible end-month button is closer to what a player can act on than `battleReport` being null. The helper is also needed after each bombing, where `battleReport` may not be the relevant signal. Returning the collected text lets the test search for messages afterwards. `OntoOrison` holds the old walk-in: win AttackOrison by the auto battle, read on, end the month, and fly commander 3's fleet onto Orison.

The test then runs four months. From the second month on it ends the month, reselects the fleet and clicks (72, 44) again to reopen the commands over Orison. The first month does not, because the fleet is already there. Before each bombing it asserts `orison.defense == 200 - 50 * month`. That pins down that defense does not recover while the planet is besieged, which is the edge I most want to catch. Each bombing goes through `FleetMenuCtrl/normalCaptureButton` and then `captureCtrl/bombingButton`, and the screen text is collected.

At the end the test asserts that the screen contains "Orison was bombed. Value -50.", since the first bombing also razes a building, and "Orison is ours now.". It also asserts that defense, faction and HQlevel are (0, 1, 1), that planet 7 is in `player.planets`, that commander 3's fleet is `actOver`, and calls `NoErrors()`. Other test classes being written alongside define their own `ReadOn` variants, so this one stays private to this class.